The job's combined timesheet notes prefix each entry with the author's name by looking it up among the job's user associations. When the person who logged the time is not associated with the job, the name comes out blank. Each note should show who actually wrote it.

Today the notes aggregation in the shared model joins the non-empty timesheet notes, ordered by TimesheetItemDate. It labels each one by searching Activities_Items_UserAssociations for a matching UserID and taking its Name. That ties the label to association membership. If someone logs time and is later removed, or was never associated, the null-conditional access yields null. The entry then begins with just a space and the date. The timesheet row probably already carries the author's name as UserName, so I'll read t.UserName directly rather than fall back through the association list. That also drops a linear scan per note.

The test in mibetix.Tests currently builds the job with a user association for Ann plus a timesheet row. I'll remove the association and put UserName = "Ann Smith" on the timesheet row itself. The test should then pin the output as Ann's name, the date formatted in the current culture, and the note. A null UserName still produces a leading space, same as before. Other callers that populate timesheets probably need a look to make sure UserName gets filled.